When saving the ZWREC Ethernet settings, a failed write of the IP address or the subnet mask goes unnoticed. The save carries on and looks successful even though the device rejected the value. A failed write should stop the save and count as a failure.

Right now the code splits IpAddress into four bytes in reverse order and writes them to MODBUS_REG_ENET_IP_ADDR with DeviceVM.Proxy.Write. It then does the same for NetworkMask and MODBUS_REG_ENET_SUBNET_ADDR. Each call's return code lands in err, but nothing reads it before the next step. So if the IP write fails, the code still writes the mask and goes on to the Gateway block. That can leave the device half-configured while the caller thinks everything worked.

I'll compare err against (int)Sensor.ProtocolError.ERR_NONE right after each write and throw if they differ. The byte.Parse calls already throw on bad input, so the surrounding code probably has a catch that treats any exception as a failed save. A bare Exception therefore fits that path, and I don't need new return plumbing. I still need to confirm that the catch reports the failure properly. The later Gateway write probably needs the same check too. A test should make the proxy return a non-ERR_NONE code on the IP write and assert that the subnet write is never attempted and the save reports failure.